The scene builders each carry their own private copy of the small reflection helper that writes a private serialized field the way the inspector would, and one builder also has its own helper for calling a private method. The copies have drifted: only one of them also looks for the field on base classes, so the others cannot reach an inherited private field. I want every builder to use one shared version that searches the base classes too. That way setting an inspector value behaves the same in every scene, and a fix only has to be made once.

This builder sets up camera placements, the focus point's MoveCameraSettings and the lookout's. It writes their private fields (fieldOfView, perspectiveDistance, perspectiveHeight, perspectiveAngle, perspectiveAngleMode, smoothTime, useInterpolation, interpolationType) through a static SetSerialized in a Reflection region at the bottom of the file. That helper calls GetField with Instance | NonPublic on the runtime type only. A private field declared on a base class is not returned that way, so GetField gives null and SetValue then throws a NullReferenceException. Two other builders have the same copy. The guard builder has a better internal one that walks BaseType with DeclaredOnly, which it needs for EnemyManager's pool. It also has a private Invoke for animation-event methods, and the lighting builder calls an Invoke of its own too.

The cause is plain duplication. Each builder grew its own copy, and only one of them learned to walk base types. I could make the guard builder's internal version the one everyone calls, but then camera and menu code would reach into the guard builder for a general utility, and that is the wrong dependency. The shared helper class Make already holds the builders' object, UI and placeholder-art helpers, so the base-walking SetSerialized and Invoke belong there as public statics. Every caller then becomes Make.SetSerialized or Make.Invoke. In this file that is the sixteen calls across the two camera-settings blocks, after which the whole Reflection region goes, along with the System.Reflection using, since nothing else here needs it.

One behaviour change needs stating. The old narrow helper threw whenever the field was missing. The base-walking loop simply returns if no class in the chain declares the field, so a misspelled name now has no visible effect instead of failing. I am keeping the guard builder's semantics as they are rather than adding a throw in this step, but I should keep it in mind, because a silent no-op is easy to miss in a scene builder. Fields that the old helper did find are declared on the type itself, and the DeclaredOnly search checks the runtime type first, so it finds the same field and the callers here should behave exactly as before. If a camera settings type inherits its placement fields, the shared version is the one that can reach them.

The same move has to happen everywhere else. The other camera builder's SmoothFollow distance, height and angle, StillCamera and MovingCamera all switch to the shared helper. So do the menu builder's PanelMenu rowPosition and columnPosition, the guard builder's enemiesAll pool and its Fire event, and the lighting builder's CalculateStartPoints. Each loses its local copy and, where nothing else needs it, its System.Reflection using. I still need to check the files I haven't opened for further local copies, or for callers of the guard builder's internal SetSerialized.

A test should build these scenes and read back, by reflection, that the focus and lookout MoveCameraSettings hold the intended values, for example fieldOfView 45 and 60 and the EaseInEaseOut and Sinerp interpolation types. It should also show that a field declared on a base class, such as the enemy pool, gets written, and that Invoke still runs the guard's Fire.